Several helper methods and fields in the ChartingMVVM rendering code have opaque names such as amxly, amzuy, amzuz, amzva, amxlu, amxlv, amxma and amwih. Reading the band-gap drawing, the legend check-box drawing and the legend title colouring means guessing what each one is. The wanted outcome is to give these members descriptive names at every call site, with no change to rendering behaviour, so the drawing code can be read and maintained.

In this file the band-gap rectangles get their solid fill colour from amxly(series, steps, index). The index is 0 for the first gap and i inside the loop. The legend check box is drawn with legendBox.amzuy and legendBox.amzuz as its two colours. These are the nominal colour for a value step and the check-box and check-mark colours, so I am renaming them GetNominalColor, m_colorCheckBox and m_colorCheckMark. I am doing renames only, not wrapping the old names in helpers or adding aliases, because two names for one thing would keep the confusion alive. The surrounding logic stays exactly as it is: the solid fill type, the ColorOnly style, the clip rect and the i < count - 1 bound.

The same members are used in sibling renderers. Those files have the step-line fills (including the count - 1 case), the 3D legend's check box and m_colorSeriesTitle (formerly amzva), and the series-title colouring. They also have the dots wireframe helpers, now ShowDepthColoredFieldGridDotsWF and ShowDepthColoredFieldGridDots, plus MakeLegendBox and ToEngineShadeMode. Every declaration and reference has to change together or the build fails. I still need to search the project for any remaining uses of the old names, including ones reached through reflection or serialization. A test should check that the band gaps and check boxes render the same colours as before the rename.